Several problems keep our M-Bus stack from reading real meters. If a serial communicator is disconnected and then connected again on the same transport, the first request after the reconnect should behave exactly as it did on the very first connect; today it does not. A link header with medium code 0x0D is not reported as co-heat cooling. A meter whose clock was never set, with zero day or month, makes the date and time records fail. A 12-digit BCD counter carrying a sign nibble must still be read. Pressure scaling is reported in the wrong order of magnitude. All of these need to be fixed and covered by tests.

The MbusDeviceType enum gives both HEAT_INLET and CO_HEAT_COOLING the value 0x0C. Because of this, a header byte of 0x0D resolves to SYSTEM_COMPONENT, and everything after it is one code too low. I will move CO_HEAT_COOLING to 0x0D, SYSTEM_COMPONENT to 0x0E and UNKNOWN_MEDIUM to 0x0F, and leave CALORIFIC at 0x14. A test runs a plain short-header frame with medium byte 0D through the packetizer and checks that LinkHeader.DeviceType is CO_HEAT_COOLING.

Both date/time record parsers pass the decoded fields straight into new DateTime. A meter with an unset clock sends all zeros, so month and day are 0 and the constructor throws. I do not want to invent a date or lose the rest of the record list, so I will set DateTime to DateTime.MinValue and still return the consumed length. The decoding continues at the right offset that way. The 4-byte parser, which is probably type F, also gets the same fallback when the top bit of its first byte is set. That bit is probably the invalid-time flag. For pressure and temperature difference, GetTypeValues returns "1".."1000". The scale should be "0.001".."1", so values[0] must read "0.001".

Two fixes sit in code other than the parsers above. The reconnect problem is probably per-connection state that DisconnectAsync does not reset, such as a buffered partial frame or a "first connect" flag, so the second connect reads the stream differently. I still need to look at where that state lives and clear it on disconnect or connect, rather than creating a new transport. The 12-digit BCD record probably fails on a non-decimal nibble such as the F in the sign position. It should tolerate that nibble and still yield a MbusDimensionless12DigitBcdDatarecord instead of throwing or falling back to an unknown record.

The tests pin all of this down. In the existing serial test, after the first exchange I disconnect, make a fresh TaskCompletionSource, and connect again with the same SerialConfiguration. I then request class 2 data and expect a packet with C field 0x08 within a timeout. A new test prefixes the shared Records hex with an all-zero type F record, an all-zero type I record and a 0EFD3A counter ending in F0. It then checks that both dates are DateTime.MinValue, that the BCD record is found, and that the remaining records still parse through AssertRecords.